Three test classes each carry their own private helper for putting a booked appointment row into the register table. The helpers differ in parameter order, in which patient columns they fill, and in whether the visit time is derived from the schedule or typed in by hand. A new test has to pick one copy or write a fourth, and fixtures for the same scenario drift apart between suites. I want one shared way to create an order for a fixture's time point in a given state, optionally with an id card, that every suite uses.

Today this class has a private Order(f, i, state) that inserts into MASSUN.REGISTER by selecting from TIME_DIAN joined to WATCH_SCHEDULE. It takes the department, doctor and visit timestamp from the schedule, sets name 李四 and mobile 139, and returns REGISTER_ID as text. A second suite has its own Order(f, i, idCard, state). It uses the same join but fills only ID_CARD and ORDER_STATE, returns nothing, and puts the id card before the state. A third suite has Book(f, timeDianId, time, state). It inserts fixed values and builds REGISTER_TIME2 from the fixture day plus a time string the caller passes. It also sets the name and a card id of C001 but no mobile.

The problem is duplication plus inconsistency. Each suite's rows carry different patient columns, so a query test in one suite cannot rely on a field another suite fills. Book also lets the caller's time string disagree with the time point it names. The callers happen to pass 08:00 and 08:30 for points 0 and 1, which matches the 08:00/08:30/09:00 points other tests assert, but nothing enforces that.

I'll move a single Order into TestData beside SetConfig. I'll base it on the join form, because deriving the department, doctor and timestamp from the time point removes Book's chance of a mismatch. It fills the union of what the three helpers wrote: name 李四, mobile 139, card C001, an id card, and the state. It returns REGISTER_ID, so callers here keep working, and callers that ignore it are fine too. The id card becomes an optional last parameter defaulting to empty, so the common call stays Order(f, i, state). The suite that passes "X" moves the argument to the end. I'd rather not keep two overloads with different orders; one signature is the point.

There are edge cases to check. This class's helper left ID_CARD unset, which is probably NULL, and the shared helper writes an empty string instead. Any code under test that filters or groups on ID_CARD being null, or on the card or mobile now present, could behave differently. That needs a look in the handlers. Rows from the id-card suite now also carry name, mobile and card. The free-number and taken-state tests there count by time point and state, so that is probably harmless, but I'll confirm. For Book callers, the timestamp now comes from WORK_DATE plus TIME_DIAN rather than a day string, which should be the same value for the points used.

Every call site changes. In this class that covers the cancel tests for ArsServices, ArsServices2, convenience and Interconnection, the status-listing test with four orders, and the query-by-order test. The id-card suite needs each call rewritten with state and id card swapped, and this is where a slip would silently swap "0" and "X". The convenience/ArsServices2 schedule suite replaces Book(f, f.TimeDianIds[k], time, state) with Order(f, k, state), passing the index, not the id.

No new test is needed for the helper itself. The existing assertions are the check that nothing shifted. Free counts and taken states must stay the same, the cancelled-versus-booked status strings must still line up, and the cancel tests must still flip ORDER_STATE to 2 and reject past visits with 已过就诊时间，不可取消预约！.